The form that loads a table's output path shows it relative to the "04_table" folder. The local variables doing this have unclear names, rootprcsInd and theresult, and readers cannot follow the code. Rename them so the intent is plain, without changing what the form displays.

Today the code takes the table object's FileFullPath, or an empty string when TableObject is null, and finds "04_table" in it. If the folder name is found, it keeps only the part after that name and the separator that follows it. Otherwise it keeps the whole path, and the result goes to mivenorFileSelect.FilePath. The logic is sound, but rootprcsInd and theresult say nothing about their roles. I'll call them tableFolderIndex and relativePath, which match the existing comment about showing the path relative to "04_table". A similar form elsewhere has a misspelled pathOgri that is getting the same kind of rename, so the two should read alike.

This is a rename only. The IndexOf call, the "04_table".Length + 1 offset, the -1 fallback and the assignment order stay as they are. A path that ends exactly at "04_table" with nothing after it would still make Substring throw; that is out of scope here. A test should pin that ".../04_table/a/b.hdf5" still shows as "a/b.hdf5" and a path without "04_table" comes through unchanged.